The profile screen has three rough edges. When a player reaches the top level, the previous and next reward limits are equal, so the XP bar divides by zero instead of showing as full. The profile-image upload request is never disposed. When saving a new username fails, nothing is logged and the screen still shows the unsaved name. The bar should show as full, and failures should be visible and leave the UI consistent.

The XP bar fill is computed as (currentXP - lowerXPLimit) / (upperXPLimit - lowerXPLimit). The comment admits that equal limits divide by zero, and that happens at the top level, where there is no next reward. I'll guard only the zero-width case and use a full bar (1f) there, not clamp the result afterwards, because a maxed-out player should see a complete bar rather than whatever the division produces. The normal case stays as it is: 150 XP between 100 and 200 still gives 0.5.

The image upload creates a UnityWebRequest with Post and never disposes it, which leaks its native handles. A using declaration disposes it when the coroutine ends, and the early yield break comes before it is created. The generic GET helper in GameDataManager has the same pattern, so it gets the same fix.

In the username-save failure branch, the code re-enables the Save and Exit buttons and hides the loading screens, but it says nothing about the error. The edited name also stays on screen as if it had been saved. I'll log webRequest.error and call DisplayPlayerDetails, which probably redraws from stored data. That call still needs a check that it doesn't itself start a request.

Separately, UsernameEdit writes under "Username", while Logout deletes "UserName", so it should write under "UserName". The test should then assert "UserName=NewRacer" in prefs.